In the remote ident overview, two things go wrong after renumbering devices. First, when I pick a number that another device already uses and answer "No" to the in-use question, the row should keep the number it had before. On Mono it does not reliably do so. Second, after I confirm, the device list still files renumbered devices under their old numbers. A device found later that gets a freed number then clashes with that stale entry. Answering "No" must keep the old number, and a device found later must take the freed number and appear in the list beside the others.

The overview edits column 5 of `lvDevices` through a combo cell. When a row is clicked, the handler reads that cell's current number as `curVal` to choose which combo list to show: a value from 0 to 99 gets the list with its own number unstarred, and anything else gets the fully starred list. When the user picks a number that is already taken and answers "No", the row should go back to its previous number. On Mono the commit event fires after the selection has already changed. So any "old" value read at commit time may already be the new one. The reliable moment to capture the previous number is the click, before the combo changes. I will store `curVal` in `_changeOld` there. The commit handler then uses that stored value as the number to fall back to, which probably means a small change in the commit path as well.

The second problem appears after OK. The confirm path assigns `mdl.Device.SpsIdent = id`, but the `DeviceListGroupeModel` groups keep each `DeviceListDeviceModel` under the `DeviceKey` it was added with. Renumbering changes `Device.Key` but leaves the stored key alone. A device discovered later is given the lowest free number, for example 0 after device 0 moved to 5. When it is added, its key collides with the stale entry still filed under 0. The view's sorted list then either clashes or shows the wrong set.

I could try to rekey entries inside the group or inside the view, but the group is the one that owns the key. The simplest consistent fix is to take out every model whose `DeviceKey` no longer equals `Device.Key` and add a fresh `DeviceListDeviceModel` for the same device. The add path then applies the new key, and listeners such as the view probably see an ordinary remove and add. I must collect the renumbered models into a list before removing any, so the group is not changed while I iterate over it. This has to run after the numbering loop and is independent of the later two-pass move of inactive entries.

Edge cases to keep in mind. A device whose number did not change must stay where it is. A swap between two devices must end with both under their new keys. That works because all renumbered models are removed first and only then added back. Values above 99 still use the starred list.

The test should build four UDP devices and list the first three. It should open a `DeviceListControl` on that list alongside the overview, then set row 0 to 5 and row 1 to 2. Row 1's change must trigger the in-use box, which the test answers with No. The commit should be raised after the selection changes, the way Mono does it. The test then checks that the rows show 5, 1 and 2 and that `SpsIdent` matches. Next it adds the fourth device through `AddFoundDevice`, expects it to get 0, and expects the view's "Netzwerk" group to hold the keys 0, 1, 2 and 5. The dialog work has to be queued with `BeginInvoke`, because Mono's timer does not tick again inside its own tick while the message box is open.